Two things in the game client are broken, and the UI tests should catch both. First, the star-ranking panel is supposed to show the player their own rank. When the player places inside the reward positions (1st to 10th), the "your rank" text either does not appear or is wrong. Second, the dungeon screen offers a reset button on each dungeon slot. For the second dungeon slot, a player who has progressed to its second stage cannot reset it through the confirm dialog, while the first slot works.

The existing test for the star-ranking flow already opens the ranking panel from the level screen. It checks the star count and the player name, then goes on to the rank-reward help table, which states that places 1 to 10 earn rewards. It never checks the player's own rank line. I want it to also assert that txt_NiDePaiMing starts with "你的排名：", because the player in that scenario should fall inside the rewarded range. The fix for the rank display itself lives elsewhere, probably in how StarRankPanel fills that label when the server returns a rank within the reward window. I'll assert only the prefix rather than the exact number, so the test doesn't depend on how the fake server orders players.

For the dungeon reset, I suspect the handler keyed to the second slot is wired to the wrong dungeon ID, or that it only enables reset based on the first dungeon's progress. The existing reset logic for the first slot probably works, so I'll correct the slot-to-ID mapping in the shared path rather than add a second, special-cased handler. I still need to look at how UIBeginWar's Note2 child "1" resolves to dungeon ID 2 before I'm sure.

The new test, C5_SecondDungeonReset, seeds the player through BattleTests.EnterWith with Dungeons[2] at IndexCur 1 and DungeonPlans[2] at IndexHis 1, so the dungeon is mid-progress rather than untouched. It enters through the zhucheng_zy building and waits until UIBeginWar is up and DungeonMgr has loaded item 2. It then clicks bnt_Jian under GuanKaIcon/Note2/1, confirms the MessageBoxShort, and requires the server's player record to no longer contain dungeon 2. That pins the behaviour end to end, at the server state, not just at the UI.